Downloads over HTTPS fail against servers that no longer accept TLS 1.0. A malformed server address also throws an exception instead of being treated as "no server". Connections should work with modern TLS servers, and a bad address should degrade gracefully.

Right now the BaseUri getter returns null only for a blank ServerAddress. Any other value goes straight into new Uri, so a malformed address throws a UriFormatException from inside a property getter. Code that reads BaseUri probably only expects it to be null or valid. I'll use Uri.TryCreate with UriKind.Absolute and return null on failure, so an invalid address is handled the same way as a missing one. Relative strings will now come back as null too. That fits, because the code later reads BaseUri.Scheme and BaseUri.Host, which need an absolute URI. Callers that dereference BaseUri without a null check still need a look.

For HTTPS, the code overwrites ServicePointManager.SecurityProtocol with Tls alone, which rules out 1.1 and 1.2. I'll OR in Tls12, Tls11 and Tls rather than assigning, so protocols already enabled elsewhere in the process are kept. The certificate callback stays as it is. Tests should cover an invalid address returning null and an HTTPS fetch from a server that only accepts TLS 1.2.